Save slots whose time stamp is not written exactly as day/month/year hours:minutes are treated as broken. This happens even when the rest of the file is complete, and such saves can end up deleted as corrupt. The stamp is only text shown in the slot list, so its wording should not decide whether a save is usable. A save should count as valid whenever it opens and its stored length matches the rest of the file.

Right now paoOpenFile06 reads the stamp string and then the stored length. It counts the save as valid only if that length equals paoGetFileLength minus paoGetFilePosition and the stamp also parses with DateTime.TryParseExact against TIME_STAMP_FORMAT in the invariant culture. So a save with a complete body still fails if its stamp was written some other way, probably through a culture-dependent or older format. A failed check probably leads callers to paoDeleteCorruptedOrNotIdealFile, which would throw away a good save. The stamp is only display text, and the slot-list accessor returns it as stored. I'll keep reading it so the position lands on the length, but drop the parse and the constant. I won't loosen the format or try several cultures, because any format rule can reject a stamp that displays fine. The truncation check alone covers a file cut short.

While I'm here I'll reduce the delete helper to a single File.Delete call. File.Delete does not throw when the file is missing, so the File.Exists guard is redundant. It does throw if the save directory itself is missing, and that case still needs a look. Once the parse is gone, the System.Globalization import may be unused; I need to check that. A test should pin down three things: a full save with an arbitrary stamp passes, a truncated save fails, and deleting an empty slot does not throw.